Two faults in the connection manager's async execution path. When an I/O error hits a transaction, it is marked failed but is not rolled back. Also, when the completion callback block is skipped, the "client consumed callback" state and the nested async count are never updated, so later async calls stay blocked. Both should be handled reliably.

In the I/O exception handler, the code sets m_TransactionStatus to Failed and records ioEx as m_TransactionException if none is stored yet. It never sets bRollback, so the cleanup that follows probably leaves the transaction open instead of rolling it back. The general Exception handler probably already asks for a rollback; that still needs a look. Setting bRollback = true in the I/O branch makes both failure kinds end the same way.

In the completion routine, the code that sets m_bClientConsumedCallBack and m_iAsyncCallThreadId, and decrements m_iAllowedAsyncCount, sits inside the block that raises ExecuteCompleted. That block is probably guarded by a subscriber check. If it is skipped, the flag stays false and the counter never goes down. I move that bookkeeping after the block so it always runs. A count of zero releases the flag and resets the thread id to -1, and a positive count is decremented. Tests should cover an I/O failure inside a transaction and an ExecuteAsync completion with no ExecuteCompleted handler attached, followed by another ExecuteAsync.